Several value boxes beside the sliders on the C8PRO form do nothing when a value is typed and Enter is pressed. This affects music bass, pitch shift, the effect volume for both microphones, the high-pass frequency for both microphones, and mic bass. Users can only drag the sliders, which is slow and imprecise. Typing a number and pressing Enter should move the matching slider. Values above the slider's range should be held at the top of the range. Non-numeric input in the numeric boxes should bring up the usual "请输入数字!" prompt. A typed high-pass frequency should snap to the nearest available frequency, and the box should then show that frequency.

Right now these label boxes only display what their sliders hold. Nothing in the form reacts to a key typed into MusicBassLable, PitchShiftLable, MicEffVolLable, Mic2EffVolLable, MicHpfLable, Mic2HpfLable or MicBassLable, so pressing Enter has no effect. The fix is one KeyPress handler per box. Each handler acts only on Chr(13), checks the text, limits it where needed, and assigns the slider's Value. Setting Value probably fires the slider's own change handler, which talks to the device. That handler should be checked so I don't send commands twice or leave the label and slider out of step.

The plain numeric boxes share one shape. The handler checks IsNumeric. If the text is not numeric, it shows "请输入数字!" and clears the box. If it is numeric, it applies an upper limit and writes the slider. Each effect volume is held at 100 when the input is at or above 100. For music bass and mic bass, any value of 50 or more is replaced with N4 before it goes to the trackbar. That keeps the bass limit in one existing value and avoids a second literal, though I should confirm that N4 matches the trackbar's Maximum.

Pitch shift needs a different mapping. The slider runs from 0 to 10 but the text runs from -5 to 5. The handler limits the text to -5..5 and writes the text plus 5 to the slider, so -3 moves it to 2. I'll note that offset in a comment, because it is easy to get wrong later.

The high-pass boxes need the most work, because their slider positions are not frequencies. Position i stands for FreqTable(i + 34), which gives 206 positions covering table entries 34 to 239. The handler lowercases the input and removes a trailing "hz" so that both "120" and "120Hz" work. It then scans those 206 entries for the smallest absolute difference. Using <= means a tie goes to the later, higher entry. After the scan it sets the slider to the best index and rewrites the box as FreqTable(index + 34) & "Hz", so the label shows the value actually applied and not the rough one typed. An input of 0, or "0Hz", is a special case: the slider goes straight to 0 and the typed text is left as it is, with no table lookup. Mic 2 uses the same mapping and the same offset of 34 as mic 1.

I'm not adding new controls or changing how the sliders themselves behave. The only question is whether the slider change handlers need adjusting once the labels drive them. In the same pass I'm also fixing some small issues elsewhere in the form. The preset-name copy gets a bound so it never writes past bb. The reverb low-pass FreqTable offset moves from 332 to 333 to match the X position it draws at. The saving-status text is passed as a plain string. One CommandSend uses N2 in place of a literal.

Tests should cover these cases. Pitch input -3 gives slider 2, and 7 is limited to 5, giving slider 10. An effect volume of 150 becomes 100. A bass input of 50 or more puts N4 on the slider. Non-numeric text in a numeric box shows the prompt and empties the box. For high-pass, "0Hz" gives slider 0 and leaves the text unchanged. A frequency between two table entries snaps to the nearer one, and an exact tie picks the higher one. The box afterwards reads the matched table value followed by "Hz". Mic 1 and mic 2 should give identical results for the same input.